The Jalrorix health tabs can't be opened. Navigating to "JalrorixPage" fails because neither the tabbed page nor its health tab pages are registered with Prism. Users should be able to open the tabbed health view, land on blood pressure, and switch between its tabs.

Today RegisterTypes registers MainPage with its view model, and after that only a comment saying that pages without a view model get one by Prism's naming convention. Nothing follows it, so a NavigateAsync to "JalrorixPage" has no registered page to resolve and fails. The pages themselves live in RentaVik.TabbedPages.Views, and this file doesn't import that namespace yet. I'll add the using and register JalrorixPage plus the blood pressure, glucose, cholesterol, uric acid, ECG, S68 and life pages under that comment. Each gets the single-type RegisterForNavigation so the convention wires up its view model, which matches what the comment promises. I register the child pages too, because the tabbed page probably creates or navigates its children through Prism.

A test should navigate to "JalrorixPage" and check that the result succeeds. It should then check that the top page is the blood pressure tab and that the parent TabbedPage has 7 children. Finally it should switch to the second tab and confirm that its content appears. One other file drops a stale TCXMeta using, which is just incidental cleanup.